BigChomper's interop wrapper has no cached native method handles for its members: the ChompRange getter and setter, Awake, BiteEvent, CheckBoss, Chomp and the constructor. Calls into the native class need these handles stored once per type. Without them the wrapper cannot resolve or invoke its methods.

The BigChomper proxy derives from Chomper. Its member bodies and static initializer probably refer to per-method native handles, and the class does not declare them. Wrappers of the same kind, such as DoomChomper, ChomperBlover, HypnoChomper, UltimateBigChomper and the others, are getting the same treatment. So I give BigChomper one private static readonly IntPtr per native method: the ChompRange getter and setter, Awake, BiteEvent, the private CheckBoss taking a Zombie, Chomp taking a Zombie, and the parameterless constructor. Each name encodes visibility, virtualness, return type and parameters, matching the convention of the sibling classes.

I keep them as static readonly fields rather than resolving handles on every call. The lookup depends on the class pointer being set and the class being initialized, so it belongs in the static constructor. I still need to check that the static constructor assigns every one of these fields in that order. I also need to check that the member bodies use exactly these names. A test should confirm each field is non-zero after type initialization and that calling ChompRange and Chomp reaches native code.